In the PDF report generation code, the single-column table that stacks the payment-method and category summaries is held in a local variable named `mainTld`. The name is unclear and doesn't say what the object is, which makes the layout code harder to read and maintain. Please give it a descriptive name. The generated PDF output must stay exactly the same.

The block builds a one-column `PdfTable` with zero cell padding. When `reportPDF.MasterType` is "Reports" and the payment-methods synthesis parameter is "true", it adds a row holding the payment-method panel. When the categories synthesis parameter is "true", it adds a row for the category panel. Then it passes the table to `doc.Draw`. The existing comment already explains that this is the single-column table that stacks the summaries. The abbreviation "Tld" doesn't match that description, so a reader has to decode it. I'll rename it to `mainTable`, which matches the comment and the `PdfTable` type.

This is a purely local rename. I'll change every use in the block: the declaration, the `CellPadding` assignment, both `CreateRow`/`AddRow` pairs, and the `Draw` call. The conditions, the row contents, `AutoSize`, and the case where neither option is on (an empty table is still drawn) all stay as they are. The other changed files probably carry similar cleanups, but I should check that none of them refers to this local. A new test isn't really needed, though it's worth confirming the project builds and that a report with both summaries enabled renders the same as before.